Constructing GenericEventArgs from an XML-style string such as "<a>1</a><b>2</b>" produces junk parameters like "/a"=b and "2"="/b" alongside a=1. Each element's tag should become a key and its text the value, with closing tags ignored, including short "</>" closers.

Today the constructor splits str_xml on both '<' and '>' and pairs consecutive tokens as key then value. For "<a>1</a><b>2</b>" the tokens are a, 1, /a, b, 2, /b, so it stores a=1, /a=b and 2=/b. Closing tags are consumed as keys or values and throw the pairing off. Any odd trailing token is also dropped silently. The root problem is that the split throws away the structure it needs: whether a token was a tag or text.

I'll replace the split with a regex that matches an opening tag, meaning one whose name does not start with '/', followed by the text up to the next '<'. Group 1 is the key and group 2 the value, and closing tags never match, so "</a>" and "</>" both just drop out. I'll size the dictionary from the match count. A repeated key still keeps the last value because the indexer overwrites. In the test I'll check that both "<a>1</a><b>2</b>" and "<a>1</><b>2</>" give exactly a=1 and b=2 in that order, and keep the assertion that "Frame" yields no parameters.